Calling DrawGraph on the scatter average chart more than once gives a different layout each time. The title, legend and axis-top steps keep adding to the margins and leave the Y scale changed. Each redraw of the same data should come out identical, so the chart can be refreshed or resized without drifting.

In DrawGraph, the title and legend steps adjust the shared fields UBoundary and DBoundary. MaxY overwrites Yscale_Max with the axis top it picks, and YUnitLabel is changed along the way. These are class-level fields, so the changes outlive the call. A second DrawGraph starts from already-shifted margins and a rounded-up maximum. The plot area shrinks a little more each time, and the axis top can creep up. Rather than untangle every place that mutates these fields, I snapshot all four at entry and restore them in a Finally block. That way the restore also runs on the exception path, which returns False, and on normal return.

The sibling charts, BG_ScatterAVGChart and the two RangeAVG classes, get the same treatment for the fields they touch. The Yscale_Max doc comment in BG_ScatterAVGChart needs updating to say the field holds the largest value again after DrawGraph returns. Anything that reads Yscale_Max after drawing, expecting the axis top, probably needs a look. A test should call DrawGraph twice on the same data and check that the four fields match their pre-call values and that the two bitmaps are identical.